On the test host, Power Tools offers no tool a site's administrator can actually install. The installation's seeded registry says nothing about where the tools' archive lives or which tool a type id names. We want the shipped guestbook offered and installable end to end.

The seeding routine writes the WEBppliance keys under HKLM: install path, MySQL path and password, then the ODBC and mail add-on entries. It writes nothing for the powertools backend. So the Power Tools code has no registry entry for the root of the archive, and no mapping from a tool type id in the configuration database to a tool's name and version. Because of that, the add-site wizard and the install page cannot find the guestbook's dsp2.xml, dapi.cs or its files archive. I will add two keys. The first is powertools\backend with archivePath set to the powertools folder under root. The second is powertools\tools\1 with name "guestbook" and version "1.0".

The type id 1 has to agree with templates_init_data.sql and with the PowerToolList { 1 } that the tests pass. That agreement probably still needs a look. Seeding the registry keeps the real lookup path, which the product would walk on Windows, and avoids special-casing the backend for tests. The page tests should then cover the guestbook through its whole life: installed into a site, listed, shown, edited, removed, exported, imported, and removed along with the site.